Tests cannot fail only some requests. At present the only way to cut the network is to point every request at a dead proxy. We want tests where only certain endpoints fail, such as the counts, pages or events, while everything else still works. That lets us check that partial failures are handled: a sync keeps its place, and events show the "no events" alert.

At present the one test that simulates a dropped network saves HttpClient.DefaultProxy, sets it to a WebProxy on a closed local port, and restores it in a finally block. That drops everything at once. The new sync and events tests need to fail only requests whose path holds certain parts, like "/modifiedcount/" or "/events/", and let the others go through. I'll add a shared IWebProxy, Dropping, in the test fixture file. For a matching AbsolutePath, GetProxy returns the closed port. Otherwise it defers to whatever DefaultProxy was when the proxy was built. IsBypassed returns false so that GetProxy is always consulted.

The While method wraps the swap and the restore in try/finally, as the old code did, so a failing assertion cannot leave the proxy swapped. The old submit test becomes Dropping("/").While, which covers every path. Tests should check two things. After a sync whose counts or pages failed, the next session still brings everything. And an events request that fails shows the alert, with no error.